Setting Font on the Outlook ActiveX wrapper controls does not reach the underlying control. Once a control is live, its getter returns the control's own font instead of the value just assigned. Assigning Font should actually change the control's font, consistently across all the wrappers.

Today the Font property on this wrapper overrides only the getter. When ocx is non-null and PropsValid() is true, it returns GetFontFromIFont(ocx.Font); otherwise it returns base.Font. An assignment falls through to the base Control setter. That stores the font locally but never reaches ocx, so on a live control the value a caller sets is silently replaced by the control's font on the next read. The same gap exists in the sibling wrappers, and each needs the same fix.

I am adding a setter that first assigns base.Font, then, if ocx is non-null, converts the font with GetIFontFromFont and casts it to stdole.StdFont for ocx.Font. Setting base.Font keeps the font around when ocx is still null. The push deliberately checks only ocx, not PropsValid(), so it is not gated like the getter is. A test should set Font on a live control and read back the same font, and should also set it before the control is created.